The location service in the Locate module refers to Xamarin.Essentials types through a set of private aliases such as LocTuple, LocGeo, LocReq, LocDistUnit and LoccAcc. One of them, LoccAcc, has a typo, and LocTuple wrongly suggests a tuple. Readers have to map each alias back to the real type before they can follow the code. The service should name the Xamarin.Essentials types directly so it reads like ordinary Essentials code and matches the documentation. Public behaviour and signatures must stay exactly the same.

This service wraps Xamarin.Essentials. GetDistanceInMiles builds two locations and calls CalculateDistance with miles. GetLastKnownLocationAsync passes straight through to the platform call and can complete with null. There are two GetLocationAsync overloads. One forwards a caller-supplied request. The other builds a request with default accuracy and the given timeout. Every Essentials type is reached through a using alias. That adds nothing, because the aliases point at the real types: callers already see Xamarin.Essentials.Location in these signatures, just spelled LocTuple. The naming is the only problem. LoccAcc is misspelled, and LocTuple hides that the type is a Location class.

I plan to replace the five aliases with a single using Xamarin.Essentials directive and write Location, Geolocation, GeolocationRequest, GeolocationAccuracy and DistanceUnits directly. I could have renamed the aliases to clearer ones, but that still leaves an extra layer of indirection for no benefit. The one risk is a name clash. Location and Geolocation are common names, and if the namespace or another imported namespace also defines a Location type, the unqualified name becomes ambiguous. I need to check the other usings at the top of the file, such as DALSAFEN.Shared.Mobile.Framework.Services, for a conflicting type. If one turns up, that single type would need an alias.

Since the aliases resolve to the same types, the compiled signatures do not change. The interface this class implements and any callers should need no edits, though I'll confirm the build. No new behaviour is added, so a test would only need to pin down what already holds. GetDistanceInMiles should return the expected mileage for known coordinates, and the timeout overload should still request default accuracy.